The star widget script is hard to read because it is full of casts that do nothing: components are cast to Behaviour just to set enabled, nulls are cast to their own type, and arguments are cast to object before being passed on. The awarded-bugs loops also use a vague name and a pointless temporary. I'd like this cleaned up so the star reset, star-gained and bug-clearing code reads plainly. Nothing the player sees should change: tweens, glow, particles, bug transparency and bug cleanup must behave exactly as they do now.

The script casts far more than it needs to. In the reset branch it takes the TweenScale and TweenAlpha components, casts each to Behaviour, and then sets enabled. It does the same to myStarTween in both the reset path and StarGained. Since enabled lives on Behaviour and these component types probably derive from it, the outer casts add nothing. The cast from GetComponent(typeof(...)) to TweenScale or TweenAlpha is still needed, because that overload returns Component. The field myStarTween is already typed, so setting its enabled property directly should compile as long as its declared type is a Behaviour subclass. I still need to confirm that from its declaration.

In StarGained, the enumerator loop passes myAwardedBugs as object, reads Current into an object local, casts it to GameObject, and passes myBug back as object. UnityRuntimeServices.GetEnumerator and Update take object parameters, so the implicit conversion does the same job. I can fold the temporary into a single cast of enumerator.Current. I'm leaving the enumerate-then-Update pattern itself alone. Swapping it for foreach or a plain loop looks tempting, but it would change how the write-back behaves. The comment says that write-back has to match the enumerator, and this is only a readability pass. The same reasoning keeps the existing comments about particle restarts and out-of-range starNo. That bug is out of scope here. I'm only dropping the redundant cast on the bugsToSpawn null initializer.

In the clear-bugs method, the loop variable named current suggests an enumerator, which it isn't. I'll rename it awardedBug. myAwardedBugs is probably a List<GameObject>, given it is indexed and assigned a GameObject-typed null. If so, the upcast to UnityEngine.Object is implicit and the null needs no cast. The order of operations stays the same: read the element, null the slot, destroy it, then clear the list after the loop.

Nothing outside this file needs to change, because no signatures move. The main risk is an overload or type mismatch once the casts are gone, so the first check is a clean compile. After that, a test or manual check should confirm three things. Resetting an unearned star disables both tween components and myStarTween, restores unit scale, and hides the particle and glow. StarGained re-enables and plays the tween and makes every awarded bug fully opaque. Clearing destroys every awarded bug and leaves the list empty.